The JTAG firmware-upgrade page in the UI library no longer matches the scanner instrument layer's current device, JTAG-mode and message-box types, so it refers to names that are gone. The upgrade dialog also starts out targeting an Altera part that is not one of the scanner's CPLDs. The page should work against the current types again. CPLD usercodes should map to the scanner's autoloader, driver, laser and PSD devices. Nothing should be selected until the user picks a device, and a failed upgrade should still be reported as failed.

JTagPlayerCtrl turns a four-character CPLD usercode into a device and a version number, tracks which device is the upgrade target, and reports the result after the JTAG run. Today it uses the old JTagDevice members: None, AffyUtilCPLD, DataCollectCPLD, LaserCPLD and PSDCPLD. It checks failure with JTagMode.JTagMode_BadRevisionNumber and builds message boxes through UICtrlBase.MsgBoxType. The instrument layer now names the devices DevNone, DevAutoloader, DevDriver, DevLaser and DevPSD, and the JTAG mode type is JTagModes with a ModeError value. The control has to move onto those names. The mapping itself stays the same: "AUTO" gives the autoloader at version 5, "DRIV" the driver at 0, "LASE" the laser at 2, and the single-letter prefixes 'A', 'D', 'L' and 'P' map to the same four devices when the parsed version is not negative.

I'm keeping this a rename of each reference rather than adding a translation layer between old and new names inside the control. A shim would hide the mismatch and leave two vocabularies for the same hardware. The sibling JTAGPlayerDlg also needs its own default fixed. It starts m_TargetJTagDevice at JTagDevice.AlteraEpm7032AE, which names a chip, not a scanner role. It should start at DevNone, like the control's field and its constructor, so nothing looks selected before the user chooses. For the message boxes I'll refer to MsgBoxType without the UICtrlBase qualifier. Probably the enum is now reachable directly from the base class chain or the namespace, and I need to confirm which before relying on it.

The failure check is the part that changes behaviour. Upgrades are reported as failed when DSPInstr.JTagMode equals the bad-revision value or when IsJTageXferError is set. Under JTagModes I'm mapping the bad-revision case to ModeError. I still need to look at how the instrument class sets JTagMode, to be sure ModeError covers what the old value covered and that no other error-like mode gets reported as success.

HasTargetDevice depends on the declared order of JTagDevice. It counts a device as valid when it is above DevNone and at or below DevLaser. With the new enum I have to check that order again. DevNone must come first, and whichever devices are meant to be upgradable must sit at or before DevLaser. In particular I don't yet know where DevPSD falls. The comment above that property still talks about None and LaserCPLD, so its wording should follow the new names too.

Among the files changing alongside this control is a reader that pulls the usercode an XSVF file verifies, taken from the expected TDO after the USERCODE instruction. It returns the code as four characters in the same order DSPInstrClass.CPLDUserCodeToString uses. That keeps the file's usercode and the device's usercode comparable through this control's parser. Separately I noticed that the "PSD" case sits after a length check that rejects anything not four characters long, so it can't match. That deserves its own look and is not part of this rename.

A test should pin the parser. "AUTO", "DRIV" and "LASE" must give DevAutoloader/5, DevDriver/0 and DevLaser/2. Any code not four characters long must give DevNone and -1. Prefix codes with a valid version must map to the matching device, and ones with an unparseable version must fall back to DevNone. It should also cover HasTargetDevice at the DevNone and DevLaser bounds, the dialog's initial target being DevNone, and a run that ends in ModeError showing the failure message.